In the `money` pickup script, the private flag that records whether a pickup is a heart rather than a coin is called `heatr`, a misspelling that hides its meaning. Give it a clear name so the Start and collision logic reads correctly. Behaviour should stay the same.

The `money` class holds a private bool `heatr`. Start sets it to true in the else branch, where the coin is deactivated. In that case the pickup is a heart rather than a coin. When something named "papa" collides, the flag decides whether to increment the "heart" PlayerPrefs value and play the UI `hp` sound through Canvas1. The name looks like a typo of "heart" and does not read as a boolean. I am renaming it to `isHeart`, which states the condition it stands for. I am not folding it into a check on `coinObject.activeSelf`, because that would tie the logic to object state and change behaviour.

The field is private and not serialized, so no scene or prefab data refers to it, and the rename stays inside this class. There are only three references: the declaration, the assignment in Start, and the collision check. No test is needed beyond confirming that hearts still add to the "heart" count and coins do not.